When a round ends and the result screen is up, a second "continue" request in the same result round (a double tap, or two requests arriving close together) can start the next round twice. Players then end up with the wrong number of cards, and the deck count is off. A result round should deal exactly once, however many continue requests arrive. The existing chat rendering test also needs its expectation brought in line with the current message formatting.

Right now `mIsPlayAgainSentToAll` is cleared inside the routine that resets the ack counters and starts `mDeck.createCards()`. So the first continue sets the flag and starts a deal, and that deal then clears it again. A second `onContinue` in the same result round sees the flag cleared and starts another deal. I'll clear the flag once, in `showResult`, so it covers the whole result round, and drop the reset from the deal routine. There I'll reset `mIsProfileSent` instead. The ack checks in the `PhotonManager` should use `>=` rather than `==`. If a stray extra ack pushes `mNewCardAck` or `mTurnOverAck` past `mNumOfActivePlayers`, `setTurn` should still fire instead of stalling. `colorName` also has to return null for a fully transparent colour. The test forces a card to `DROPPED_CARD_COLOR`, which probably has zero alpha, and that colour shouldn't be matched against the four suit colours.

The test gets the local player to a one-card hand, plays it, and confirms the result screen shows. It then calls `onContinue` twice in a row and waits until it is player 0's turn and player 1 holds cards. After a short settle it asserts that every player has exactly 7 cards and 39 remain under the deck root. A double deal would break both counts. Separately, `ChatComp` no longer escapes the text itself, so formatting probably happens where messages are built. The chat test should expect the coloured, bold, noparse-wrapped line.